When a pirate has lit a cannon and the shot is waiting for the aim to be confirmed, an enemy cork (the plug shot) can land in that cannon. The cork should cancel the waiting shot entirely. Today the cannon does not seem to be left clean afterwards. Once the cork pops out and the pirate loads and lights the cannon again, the new shot should behave like a fresh one. It should play the fuse, sweep the crosshair across the enemy deck and not fire on its own within the first few seconds. Left as is, a plugged cannon carries stale aiming into the next round.

The path I need to follow is the ordinary one, which the existing cannon test covers. The pirate picks up an explosive shot, presses interact to load and light it, and after the fuse the crosshair sweeps over ShipB's deck while the pirate cannot move. A cork delivered to ShipB's cannon list lands on ShipA's cannon. It plays "Stuck" and later "Champagne" when it pops, and it knocks the pirate back. My suspicion is that the cannon's aiming and firing state is not reset when the cork interrupts a shot that is already waiting. On the next light it then probably picks up where the old shot left off. The crosshair may not sweep, or a "Cannon1"/"Cannon2" shot may go off almost at once. I still need to confirm exactly which fields survive.

I would rather reset that state when the cork cancels the shot than patch the next light to ignore stale values. Cancelling is the moment the shot stops existing, so that is where its aim, crosshair and pending fire should be cleared. Then any later light starts from the same place as a first one. I also need to make sure the pirate is released from the cannon, because the knock-back moves it away.

The new test has to fix that exact sequence. The pirate lights the cannon and presses interact again so the shot is waiting. Then a plug shot is delivered, "Stuck" and later "Champagne" play, and the test puts the pirate back at its stand and facing before loading and lighting again. "Fuse" must play, no cannon shot may fire in the next 3 seconds, and the crosshair x must move by more than 5. The existing test's expected arc is now 14 points instead of 13. That probably comes from how the arc is sampled after my change, and I should check it rather than assume.